The per-employee row menu in the clock-out-all dialog is broken after the MudBlazor upgrade. Its two items open the employee detail view and the wallet modal, and neither responds because they still pass the old click parameter. The same kind of breakage shows up across the app: checkboxes, switches and radio groups use parameter names the library no longer accepts. I want these menu items to react to a click again, with the same behaviour as before. That includes the wallet item staying disabled for anyone who is not an Administrator.

Inside the row menu, each MudMenuItem gets its handler through an "OnAction" attribute. That attribute is an EventCallback built over System.EventArgs, and the lambda ignores its argument. The first item opens the employee detail view and returns a Task for the EventCallback to await. The second item passes only the employee id to the wallet modal. It is also disabled when both PrimairyRole and SecondaryEmployeeType differ from ApplicationRoleTypes.Administrator. The library version the project now targets probably exposes "OnClick" typed as MouseEventArgs on the menu item. So the "OnAction" attribute either goes unmatched or fails at render, and the items do nothing.

The fix is to switch both attributes to "OnClick" and build the callbacks over MouseEventArgs. That means changing the generic argument of EventCallback.Factory.Create and the Func cast together, or the types won't line up. The lambdas ignore the argument, so their bodies stay as they are. I considered another way to hook up the handler, such as a Href or wrapping the content in a clickable element. I'm rejecting it because it changes the markup and the disabled handling, while a parameter rename keeps everything else untouched.

This belongs with the wider migration. Checkbox and switch components move from Checked/CheckedChanged to Value/ValueChanged, and radio groups move from SelectedOption/Option to Value. A test should render the dialog and click each item. It should check that the detail view opens for the right employee and that the wallet modal gets that employee's id. It should also check that the wallet item stays disabled unless either role is Administrator.